Scenario conditions that track which objects sit in a sector need to be told when an object is added to or removed from a sector's object list. The event bus has nothing registered for that today; the only hub it holds is for orbit-object listeners. So a condition cannot subscribe to these list changes, and its source and target sets cannot follow objects coming and going. We want the bus to offer add and remove notifications through one subscription point, with additions coming from the game's existing added-object event.

EventBus keeps a dictionary, _hubs, that maps a listener interface type to the hub object behind it. Right now it has one entry, for IOrbitObjectListener with OrbitObjectListenerHub. The scenario condition's OnSpaceObjectAdded and OnSpaceObjectRemoved handlers add orbit objects to _sourceObjects and _targetObjects and take them out again, but the bus has no list-change entry for them to hook into. I will add an interface with two events, added and removed, plus a method that raises the removal. A plain hub implementing it gets registered in _hubs next to the orbit hub.

Additions already have a game-wide static event, EventBus.OnSpaceObjectAdded. I could raise a second, parallel added event, but then two sources could drift apart, leaving one missed or firing twice. So the hub's add and remove accessors forward straight to that static event. Unsubscribing through the hub then removes the same delegate from the same event. Removals have no existing source, so the hub owns that event and raises it null-safely when nothing is subscribed. The sector removal code probably still has to call the raise method, and I need to check it does. Tests should pin down four things: a handler subscribed through the hub receives EventBus.OnSpaceObjectAdded raises, unsubscribing stops that, a raised removal reaches its subscribers, and raising with no subscribers does not throw.